Password hashes come from a single HMAC-SHA512 pass keyed with the per-user key, so each password guess costs almost nothing to compute. The hash should instead be a deliberately slow, iterated key derivation with a real work factor. A test should pin the exact construction.

Today `CreatePasswordHash` decodes `key2` from Base64, uses it as the HMACSHA512 key, hashes the UTF-8 password once and returns the result in Base64. I want PBKDF2 with HMAC-SHA512 instead, reusing the decoded `key2` as the salt, with 210000 iterations and 64 bytes of output. The static `Rfc2898DeriveBytes.Pbkdf2` overload does this in one call with no disposable object to manage. Because 64 bytes matches the HMAC-SHA512 digest size, the stored string keeps the same length, so any column or comparison code should not need resizing. Hashes already stored in the old form will no longer match, so how existing users are handled still needs a look.

The test gets the service through DI, casts it to the concrete `EncryptionService`, makes a key with `GenerateEncryptionKey`, and checks the decoded output byte for byte against an independent `Pbkdf2` call with the same salt, iteration count, algorithm and length. That pins all four parameters, not just that some output comes back.